On the asset move screen, the grid of assets to pick from shows its columns in whatever order the asset list comes back in, so the asset code and name are not where the eye looks first. When choosing an asset to add to a transfer document, users want the code and name as the first two columns. The order should also hold after the grid refreshes when a line is added or removed.

Right now dataGridView_Asset gets its DataSource set straight from AssetClass.GetList() in three places: once on load, after LoadLookups and BindHdr, and again after adding a line and after removing one. With auto-generated columns, the column order follows whatever GetList returns. That probably puts 资产编码 and 资产名称 somewhere other than the front. I could reorder the select behind GetList, but other screens probably share it, and I'd rather not change their layout. So I'll fix only the display order on this grid by setting DisplayIndex on those two columns.

Since the same rebind happens in three places, I'll pull it into one small BindAssets helper. It sets the DataSource and then moves 资产编码 to position 0 and 资产名称 to position 1. That way the refresh after add or remove can't drift from the load path. Looking columns up by name depends on GetList still returning those exact column names. If a name changes, this throws, and the load path's catch shows it as 数据加载失败. The tests that pick rows by the 资产编码 cell rely on the same name. A test should check that after load and after Btn_AddLin, the first two displayed columns of the asset grid are the code and the name.